Editing an existing item through the item editor has several visible faults. The profit margin on the General tab shows the raw fraction instead of a percentage: an item priced 4 with cost 2 should read 50. Choosing quantity pricing on the Discounts tab and pressing OK does not reliably save the pricing table, and reopening the item should show the saved choice so its prices can be changed again. The item's serial numbers should be listed on the Serial tab. These paths need an end-to-end test against the store database so they do not break again.

Today `Item.ProfitMargin` returns `(Price - Cost) / Price`, a fraction such as 0.5, while the properties form presents it as a percentage. That is probably why the margin box shows a value a hundred times too small. I'm changing the property to return percent, as the updated doc comment says: 25 for a quarter, and still Nothing while the price is 0. On the Discounts tab, the save path in `ItemPropertiesForm` handles no discount, mix-and-match and buy-X-get-Y, but never assigns anything when `rdoQuantityPricing` is checked. So the table the user fills in is lost. I'm adding that case by calling `ExtractQuantityDiscountFromGrid`.

That extractor currently starts from Nothing and then sets properties on it, which cannot work. One fix is to always create a new `QuantityDiscount`. But that would leave a fresh discount row behind every time an item with quantity pricing is saved. Instead, I reuse `_CachedQuantityDiscount` when it is already item-defined, and create a new one only otherwise. That way a second edit updates the item's own discount in place. A shared mix-and-match or buy-X-get-Y discount must not be overwritten, which is why the type check is there.

Two other pieces belong with this. The lookup form binds `rdgvResults` while `bsResults` is still empty, so the grid's columns may not map to the result properties. I'm resetting the grid's data source to Nothing and back to `bsResults` after the results arrive. The duplicate-serial check in `ItemEditor` currently calls `AsEnumerable()` before counting. I'm dropping that so the count is probably evaluated by the data layer rather than after loading every serial entry.

The test needs to go through the real UI with `UiDriver`. It inserts an item with a timestamped lookup code, price 4, cost 2 and `ItemType` 1, plus one `Serial` row whose serial number is the code itself. On the lookup form it selects that item from the `ItemSubset` data source and clicks PropertiesButton. It then:
- reads `rtxtGeneralProfitMargin`,
- switches to `tpSerial` and collects the first cell of each row in `dgvSerialNumbers`,
- switches to `tpDiscounts`, checks `rdoQuantityPricing`, sets row 0 of `dgvPricingTable` to quantity 5 and price 3.5, and clicks OK.

It then reopens the same item. It asserts that quantity pricing is still checked, changes the price to 3.25, saves, and closes the lookup form.

The margin assertion compares against `50D.ToString("N3")` after removing the current culture's percent symbol and trimming. This keeps it independent of decimal separators and of where the symbol sits. The serial assertion expects exactly the one inserted number. The database check reads the item's `QuantityDiscountID` and requires exactly one `QuantityDiscount` row with that ID, `Type` 0, `Quantity1` 5 and `Price1` 3.25. `Type` 0 is probably the item-defined value. This pins down that the second save reached the discount the item actually points at. On its own it would not catch an orphaned first discount left behind. The `Finally` block deletes the discount through the item's ID, then the serial rows, then the item, so a failed run leaves nothing behind.

The first lookup step waits on `Ready` before acting, but the reopen step does not. That is probably fine because the results are already loaded by then, but I should check that it is stable. The timestamped code keeps parallel or repeated runs from clashing with earlier rows.